In single-player, the enemy fleet is always placed using one of only three fixed layouts, on both the normal and the small grid. The game manager has a fourth layout slot for each grid size (eships4 and eships8), but it is never filled or picked. This makes enemy positions easy to predict after a few games. A fourth enemy layout should be available on both grid sizes and picked at random along with the other three.

The scene setup keeps a table of layouts, each a set of five (row, column) pairs, one per boat. When the game is not multiplayer, the builder makes three hidden prefabs named "enemy layout 1" to "enemy layout 3". Each gets five boats, and each boat has its renderer turned off. It then assigns the three to eships5–7 on the small grid or eships1–3 otherwise. In the game manager, Random.Range(1,4) gives only 1 to 3, because the int overload excludes the max. So even if eships4 and eships8 were filled, they would never be picked. Both sides need to change together. If I only widen the range to (1,5), roll 4 hits an unset prefab. If I only build a fourth layout, it is never used.

I'll add a fourth row of five placements to the table. I'll grow the layouts array and loop bound from 3 to 4, and extend both tuple assignments to cover eships8 and eships4. The new row needs to hold valid positions that don't overlap, the way the other rows probably do. I should check how the existing coordinates map to cells and boat lengths before picking values. The Instantiate branches for eshipplacement == 4 also need a look on both grid sizes, to confirm they use eships4 and eships8. A test should check, for both small and normal grids, that all four prefabs get assigned with five hidden boats each, and that every placement from 1 to 4 produces an enemy fleet.